The My Documents screens need more from the document core than it offers. There is no way to list the documents others have sent to a user through conversations. New documents carry no creation date and no explicit not-deleted state. A document's current revision is not reliably recorded. Revisions do not remember the uploaded file's extension. Documents in a workspace template are not carried into workspaces made from it. A task's document list also needs each document's current revision with it. All of this is needed so the lists, details and downloads in My Documents show correct data.

Today CreateDocument stamps only the creator and lastWriteDate. It leaves creationDate empty and isDeleted at whatever the entity defaults to. The document lists filter on isDeleted == false, so a document that never gets isDeleted set probably drops out of them. I'll set creationDate and isDeleted = false at creation, next to the existing stamps. The details call shows creationDate, and it should not come out empty.

The current-revision problem is in CreateRevisionInternal. In the makePublic branch it assigns doc.currentRevisionRef = revision before anything is saved. The revision's id only exists once SaveChanges has run, so the document may not end up pointing at the revision reliably. Rather than depend on the navigation fix-up, I'll drop that assignment. After the first SaveChanges, and only when makePublic is true, I'll set doc.currentRevision to revision.id and save again. The cost is a second round trip, and the two saves are not one unit. A failure between them would leave a public revision that is not yet current. Private revisions must keep leaving currentRevision untouched.

Revisions also need their file extension so downloads can be named properly. CreateRevision gets an optional fileName, and CreateDocumentWithStream passes its fileName through. I'll derive the extension with Path.GetExtension(fileName) and TrimStart('.'), then store it as revisionExtension through a new optional parameter on CreateRevisionInternal. A null fileName gives a null extension. A name without a dot gives an empty string, not null, which is worth keeping in mind when the extension is read. Existing callers that pass no name behave as before. The operations layer probably gets a fileName property to feed CreateRevisionFromStream.

For "sent to me", ListDocumentsForAccount finds the account's conversations as subjects of ConversationManager.Names.Member with the account as object. ShareWithConversation puts a conversation as the document's container. I materialise the conversation ids with ToArray before the Where so the Contains can be translated. I also exclude documents the account created itself. An account in no conversations simply gets an empty list. ListDocumentsForTask changes to return a materialised array with currentRevisionRef included. Its return type moves from IQueryable to IEnumerable, so every caller that chained further query operators on it still needs a look.

Workspace templates get CreateFromTemplate. It reads the template document's title and fileName facts under new document/title and document/fileName names, using the Names.Title and Names.FileName QNames. It opens the template's RevisionStream, copies it into a temp stream, and hands that to CreateDocumentWithStream in the target context, contained by the workspace. The content stream is disposed by the using once the document is created. The workspace filler then has to loop over the template's WorkspaceTemplateDocument facts and call this for each one. If a template document lacks a fileName fact, the revision gets a null extension rather than failing.

Tests should pin several things down. A new document has creationDate equal to the request time and isDeleted false. After a public revision, the document's currentRevision equals that revision's id, and after a private one it is unchanged. Uploading "report.pdf" yields the extension "pdf", and no name yields null. The sent-to-me list includes documents others put in the account's conversations and excludes the account's own. Filling a workspace from a template that holds a document produces a document in the workspace with the template's title and content as its first revision.